The hook event accessors for RotateAroundAxis (SetSpeed with a Speed argument, SetSpeed with an int, and the parameterless constructor) and similar accessors elsewhere are harder to read than they need to be. Every add and remove wraps its reflection lookup in an explicit conversion to MethodBase, and some also wrap it in an immediately invoked delegate. This makes already long lines even longer and makes it harder for a reviewer to confirm that add and remove target the same method. I want these lookups written plainly. Hooking behaviour, including which overload is targeted and how unsubscribing works, must stay exactly the same.

Each event accessor here passes a reflection lookup into HookEndpointManager.Add<T> or HookEndpointManager.Remove<T>, together with the handler. SetSpeed_Speed and SetSpeed_int use GetMethod with Public, NonPublic and Instance flags and an exact parameter type array. The ctor event uses GetConstructor with System.Type.EmptyTypes. Every one of those results is explicitly cast to System.Reflection.MethodBase before it is passed. The comments above these accessors stress that add and remove must resolve the same MethodBase, so a reader is expected to compare the two lookups character by character.

The cast contributes nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the conversion is an implicit upcast that the compiler would insert anyway. The cast only adds length to lines that are already very long, and it puts noise in the spot where a reviewer is looking for a difference between add and remove. The same pattern shows up in the TouchControl and MathTools accessors. In TouchJoystickAngleIndicator the lookup is additionally wrapped in a new Func<MethodBase> that is invoked on the spot, which is an even more roundabout way to get the same value. I plan to remove the cast, and the wrapper where it exists, everywhere the pattern appears, so that all files read the same way.

One option would be to hoist each lookup into a shared private helper or a static field, so that add and remove cannot drift apart. I am not doing that. It changes the shape of every accessor across many files, and a cached field would move the lookup from subscription time to type initialization, which changes when a failed lookup surfaces. Keeping each accessor self-contained and merely dropping the redundant conversion keeps the behaviour identical and keeps the add and remove lines visually parallel. That parallel layout is what the existing comments rely on.

The one thing that could change behaviour is overload resolution. If HookEndpointManager.Add or Remove had one overload taking MethodBase and another taking something more specific, such as MethodInfo, removing the cast could bind to a different overload. That still needs a look before I rely on it. I expect only the MethodBase form applies here, in which case the bound call is unchanged. A null result from GetMethod or GetConstructor, for instance if the parameter array stops matching, reaches the manager as null either way. The cast never guarded against that, so nothing changes there. The exact type arrays stay untouched, which keeps the Speed and int overloads of SetSpeed distinct. In other files that also covers by-ref parameters built with MakeByRefType.

Beyond this file, the same edit has to be applied consistently to the remaining hook accessors. That includes both the expression-bodied form and the block form with the Func wrapper. A mixed style would defeat the point. Where I touch lines, comments describing what must match between add and remove stay valid, because the name, flags and parameter types are not altered.

For tests, compiling is the first check, since a wrong overload or type would show up there. Beyond that, I would subscribe a handler to SetSpeed_Speed, call SetSpeed with a Speed value, and confirm the handler runs. I would also confirm that calling the int overload does not trigger it, and the reverse for SetSpeed_int. Then I would unsubscribe and confirm the handler no longer runs, which pins down that add and remove still resolve the same method. A similar subscribe, construct, unsubscribe check on the ctor event covers the constructor path.